Chunked file downloads in the update agent are unreliable. Servers ignore the byte range we ask for, so each chunk request can return the wrong data. Filenames taken from the Content-Disposition header keep quotes and trailing parameters. A connection that closes mid-chunk makes the read loop spin forever. Downloads should fetch exactly the requested ranges, save files under clean names, and fail clearly on truncated responses.

Right now each chunk request sets a "Content-Range" request header, with the total size when fileManifest.Size is known and "*" otherwise. Content-Range belongs to responses. Servers look at Range on requests, so they probably ignore ours and send the whole file or some other range. HttpWebRequest has AddRange(from, to), which writes a proper "Range: bytes=from-to" header, so I'll use that for both branches. The total size no longer matters for the request, which leaves the if/else doing the same thing in both arms. I'll keep that structure for now rather than reshape the method. The status handling after this, such as whether 206 versus 200 is checked, still needs a look.

The filename parse takes everything after "filename=", so a value like `"setup.exe"; size=123` keeps its quotes and the extra parameter. I'll cut at the first ';', trim whitespace, then trim '"'. The read loop adds Read's return value until chunkSize is reached. If the stream ends early, Read returns 0 and the loop never exits. Throwing EndOfStreamException when read is zero or less turns that into a visible error. A test should check three things: a request carries a Range header for the chunk bounds, a quoted filename with trailing parameters comes out clean, and a stream shorter than chunkSize throws instead of hanging.